Several identifiers across the connection code are misspelled or misleadingly named: the communication manager field on the extended status manager, the paired-device started event, the Bluetooth device getter class, and the shared manager communicator's backing field. They should read correctly so the code is easier to search and maintain, with no change in behaviour.

The extended status manager holds a public BudsCommunicationManager field named commMangaer. The paired connection watcher assigns it, and the message handler calls DisconnectSocket on it when a device lands on the ignore list. That misspelling, along with paireDeviceStartedEvent and BluetoohtDeviceGetter, makes searches miss these symbols. The singleton behind ManagerCommunicator.SharedInstance is stored in a field called pairedDeviceIdReceiver, which hides what it is. I am renaming each one to its plain spelling, or to sharedInstance, and leaving the logic as it is: same null check, same event invocation, same constructor arguments.

Because most of these are public or internal members, every reference has to move in step. That covers the field assignment in the watcher, the event subscription in the main window, the event invocation, the getter's Lazy logger type argument, and the class file itself. The compiler catches anything in C# that I miss. Reflection, XAML or string-based references to these names probably need a search too. I'm not adding a behavioural test. A clean build, plus a check that the paired-started count still reaches CheckAllBTPairedStarted, is enough.